Rifle rounds fired at a parked car do not reliably hurt it, so vehicles in a rifle's line of fire are not damaged the way players expect. Shots aimed at cars should wear down their life. We also need a test that locks this behaviour in.

Holding the attack button with the M_2004 rifle selected spends ammo, but I am not sure the projectile damages a CarInfo in its path. Probably the bullets miss, ignore, or fail to apply damage to vehicle colliders, so a car's LifeControl stays at MaxLifes. The tank-cannon test elsewhere now also wants a car ahead to take damage, which suggests vehicle hit handling in general needs a look, not just a rifle tweak. I'd rather fix the shared hit path than special-case rifles.

The test starts the city, steps once, and creates a car at (0, 0, 5) in front of the player with an identity rotation. It gives 60 rifle rounds, chooses the rifle, and holds AttackButton for 0.6 seconds. Then it asserts that exactly 54 rounds remain, which pins down the fire rate, and that the car's Life is below MaxLifes. The exact ammo count guards against changes to fire timing.